Adding a user through the dialog leaves Users and AllUsers holding two separate objects for the same UserIndex. Later edits touch only one of them, so the lists drift apart and the saved data can disagree. An added user should be a single shared object in both lists.

Right now the add branch appends the dialog's model, vm.CurrentData, straight into CurrentData.Users. It then looks up the AllUsers entry with the same UserIndex and MemberClones the dialog data into it. So after an add, Users holds the dialog object and AllUsers holds a copy. The edit branch only finds the Users entry and clones into that, so editing a freshly added user updates one list but not the other. The comment says "both lists agree", but that is true only at the moment of the add.

I'll clone into the AllUsers slot first and then add that same slot instance to Users. Falling back to vm.CurrentData when no slot matches keeps the current behaviour for that case. Cloning the other way, into a second object, would just bring back the duplicate. The comment needs rewording to match. A test should add a user, check that Users and AllUsers reference the same object, then edit it and check that AllUsers reflects the change. Whatever writes the data out probably deserves a look too.